The map code repeats the raw numbers 24 (map chip size), 12 and 16 (view size) in several places: when the tiled map layers are set up, and in both map-object searches that decide whether an object fits on one chip or covers several. The same problem runs through the menu and dialog code, which uses bare render-layer numbers, z depths and an item flag offset. Nothing ties these copies together, so changing the chip or view size means finding every one by hand, and a missed copy breaks things quietly. Each value should live in one shared place, with no change in behaviour.

Right now the map layer setup calls SetMapChipSize with 24, 24 and SetViewSize with 12, 16 for every layer. The two searches, the one that builds resultList and the one that returns the first matching object, both split objects on mapObjectSize.w <= 24 and mapObjectSize.d <= 24. Objects that pass are matched by chip number, with the Character/Enemy and Weapon-owner cases in the list search and an IsDead check in the single-object search. Larger objects are matched against a box that starts at their anchor chip, runs w/24 chips to the right and d/24 rows upward, and ignores dead state.

The trouble is that the chip size is written out as a number in setup and in two copies of the search, and the view size is written out only in setup. These copies have to agree, because the search's box maths is correct only when the divisor is the real chip size. I'll use the shared constants in Define: MAP_CHIP_SIZE_W and MAP_CHIP_SIZE_H for the layer setup, MAP_VIEW_SIZE_W and MAP_VIEW_SIZE_H for the view, and MAP_CHIP_SIZE_W and MAP_CHIP_SIZE_D in the searches. The search compares an object's w and d, so I'll use a depth constant for the d side to keep the names matched to the size fields, even though the map treats that axis as its rows. If Define doesn't hold these yet, I'll add them with values 24, 24, 24, 12 and 16 so nothing changes.

I could put a private constant at the top of this class, but the other files in this cleanup already move render layers, z depths and the item flag base into Define. One home for the numbers is the whole point, so I'll keep to that. While I'm in the searches I'll also rename tempMapChipNo to anchorMapChipNo, since the comment calls it the anchor, and replace the unclear anotherMapObjW24IntLessen and anotherMapObjH24IntLessen with chipCountW and chipCountD. Once the divisor isn't written as 24, the "24" in those names would mislead anyone reading them.

The edge cases stay the same because only names change. An object exactly 24 wide and 24 deep still takes the single-chip branch, since the test is <=. The chip counts still use integer division, so a 36-wide object still covers one column. The vertical bound stays strict on the low side and inclusive at the anchor row. Something I noticed but won't touch here: an object narrower than a chip but deeper than one goes to the box branch with a chip count of zero and so never matches. That deserves its own look rather than being folded into a rename.

Outside this file, dialogs and menus swap layer numbers 10, 11, 12 and 15 and the z values -2000, -1000 and -799 for named Define entries. The three item dialogs swap 840 for a flag base and rename itemNew to itemChecked. Some literals are left alone, such as -2001, -3100 and the -2000 in DocumentViewSub. The one spot that needs care is DocumentViewSub, which passes LINE_PER_PAGE as a render target. That looks like a line count used where a layer belongs, so I need to check whether moving it to the UI layer changes what is drawn.

A test should pin the search results exactly: a 48×48 object anchored at (5,10) matches chips with cx 5..6 and cy 9..10 and nothing next to them. A 24×24 object matches only its own chip, plus its from-chip and destination chip for characters and enemies. A Weapon-owned query skips the destination chip. The layer setup should still give a 24×24 chip and a 12×16 view.